The Pix payment pages for a bar tab have no end-to-end tests. These are the page a customer opens to pay a tab, its return link and its cancel link. Tests are wanted that run against the local server with the payment provider's StandIn. They should check that the page shows the tab's total and a valid Pix code and puts the tab into payment. A paid return must free the tab, a cancel must take it back out of payment, and an unknown tab must give an error page. Today a regression in this customer-facing flow would go unnoticed.

The existing tests in this class drive the program through `program.PostJson` for JSON operations and `program.Get` for plain requests, and `program.LastHeaders` exposes the response headers. The earlier tests check JSON replies such as the `ConteudoRetorno` error code and serial number. Nothing yet covers the HTML payment flow reached through a `PaymentRequest` GET. That flow is what a customer actually sees, so I want it pinned down before anything else moves around it.

Each test needs its own state, so I build a fresh installation per test. It keeps a fixed install id and gets a random installation domain, which probably keeps tests from seeing each other's tabs. A full `SyncDesktop` sends a company with `UseBarTab` and `UseBarTabServer` on, one user, one item priced 12 and bar tabs 1 to 3. Two `SendConsumption` calls then occupy tab 1 with 2 x 12,00 and tab 2 with 1 x 30,00. Tab 3 stays free and tab 99 does not exist. A small helper merges the installation fields into each operation body so the calls stay short.

In the main test I request the page for tab 1 and check three things. The content type starts with `text/html`, the total reads "R$ 24,00", and the textarea with id `pixCode` holds a code that starts with "000201" and contains "540524.00", the amount field for 24.00. After loading the page, `GetBarTab` must report an `OperationID` on the consumption, meaning the tab is now in payment. I pull the charge id from the `chargeId` span and the return link from the anchor with id `returnLink`. The href comes back HTML-encoded, so the helper runs it through `WebUtility.HtmlDecode` before use. The return page must say "Pagamento pendente" before payment. I then pay the charge at the provider with a direct POST carrying the amount. After that the return page must say "Pagamento aprovado" and the tab's consumption must be null or a JSON null, so the tab is closed.

Whether the StandIn accepts the pay call this way, and whether the return handler queries the provider rather than caching the first answer, still needs a look. The pending-then-approved sequence on the same link is exactly what I want to pin. It catches a return page that reports success without asking the provider.

For cancel I open the page for tab 2 and follow the `cancelLink` anchor. I expect "Pagamento cancelado", and the consumption must still exist with a null `OperationID`. Cancelling must not drop the consumption, only take the tab out of payment. Using a different tab and amount from the first test keeps the checks separate.

For tab 99 the page must say "Erro no pagamento", and the paragraph with id `error` must mention 99. That way the message names the tab the customer asked for instead of failing blankly. The new helpers use `Regex`, `WebUtility`, `HttpWebRequest`, `Encoding`, `Stream`, `Enumerable` and `JsonConvert`. I still need to check that the file's using directives cover all of them. The sync model types I reference by their full `RalsaZo.Models.Sync` names, so they need no extra using.